The offline sync service does not handle several requests the mobile client sends. Asking for the next lot or serial number (from item receipt and from purchase-order receiving), asking for the next pallet number of a given type, creating a new pallet, and updating a box that is in review all fail or return nothing when the device works offline. These requests should be answered locally, the same way the other routes in the dispatcher are.

The dispatcher switches on the request name within each controller group and forwards to a handler, casting the ResponseSet to T. Today it knows deleteorder, validateitem, proceedimrcpttran, pallettypelookup, postfreezepallet, itempolookup, postlines4poitem and others. It has no case for getnextlotserialno, getnextpalletbytype, createnewpallet, getnextmblotno, getnextserial or updateboxinreview, so those requests fall through to the break. Handlers for the numbering and pallet calls are being written in another file. GetNextLotSerialNo looks for a number above the highest one in ItemLotSerial and in PopulateMaster rows where Processing > 0. GetNextPalletByType builds the type prefix followed by a number padded to the company's pallet length. What I need here is routing only. Lot and serial numbering share one handler, so IMRcptItem/GetNextLotSerialNo and the two purchase-order names GetNextMBLotNo and GetNextSerial all go to GetNextLotSerialNo. I stack the two purchase-order case labels rather than write separate wrappers. Case labels are lowercase, matching the existing ones, so the name is probably lowercased before the switch.

UpdateBoxInReview still needs a look to confirm it exists with a NameValueCollection signature. Unlike the post handlers, these calls take no body. Tests should cover three things. Each new route must reach its handler and not fall through. Both purchase-order names must return the same number as the item-receipt route for the same item. The next pallet must keep its type prefix and the company length.